The headless harness's object dump and its "send" command are fragile. When a component is missing, the sprite check can misbehave because it uses null-propagation on Unity components. If an object has both an Image and a SpriteRenderer, the reported sprite can come from the SpriteRenderer even though the Image is checked first. Each object's line should report the sprite of the component actually checked, and "send" must behave exactly as before.

The dump builds the sprite with `g.GetComponent<Image>()?.sprite ?? g.GetComponent<SpriteRenderer>()?.sprite` and then calls GetComponent again for the presence check. Button is looked up twice too. `?.` and `??` skip Unity's overloaded null check, so a missing component that only compares equal to null under Unity's `==` would be dereferenced. The `??` also falls through to the SpriteRenderer whenever the Image's sprite is null. I will fetch Image, SpriteRenderer and Button once into locals and test them with `!= null`. The sprite then comes from the Image if there is one, otherwise from the renderer. The one case whose output changes is an Image with no sprite next to a SpriteRenderer with one: it now prints "none". "send" currently splits the argument text twice and uses LINQ's Skip/FirstOrDefault to get the rest. A single `Split(' ', 2)` with a length check gives the same result, and System.Linq is no longer needed.

The scene builder has the same habit of fetching a component again right after adding it, or finding an object by name right after making it. I will keep the added Collider2D in a local there as well, and chain off Make instead of calling GameObject.Find. A test should pin three things. "send Obj Method" passes a null argument, and "send Obj Method a b" passes "a b". Objects with neither component print no sprite field. The Image-only and renderer-only cases print the right sprite name or "none".